In the migration test helpers, InMigrationWindow and RunMigration each begin with the same four lines. Those lines log the test name and set the server, destination database name and plain-migration globals, copying what ConnectingToServer does once its checks pass. Because the block is duplicated, a change to how ConnectingToServer sets things up has to be made twice, and the two helpers can quietly drift apart. The setup should live in one place, and both helpers should behave exactly as they do now.

Both InMigrationWindow<T> and RunMigration<T> start the same way. They log "Test: " plus typeof(T).Name, then set ServerDetails.Global_Partial_Connection_String to Sql.Server, Global_Destination_DBName to "KeystoneWeb" and Global_PlainMigration to the plainMigration argument. After that they differ: InMigrationWindow goes into Ui.Run, while RunMigration first resets the web database and recreates RDMDB. I will pull the common part into a private static generic helper on MigrationTests. It stays generic in T so the log line still names the form type, and it takes plainMigration so each caller passes its own value. Keeping the log before the globals matches the order in the current code and what the doc comment says Program.Main does.

I will not fold the database reset into the helper. InMigrationWindow never does that reset, and moving it in would change that helper's behaviour. Within RunMigration, the reset still runs after the globals are set, as it does now. The helper is private because both callers are in this class, and other test classes that probably call these internal helpers are unaffected. No test needs new assertions. The existing migration tests already cover this, and they should pass unchanged, log the same test name, and leave the same global values behind for the code under test.